In PlayerSpawner, server code needs a way to change the sapphire count for the run and the extra adaptive item drop bonus so that clients actually receive the new value, and the sapphire hook runs as expected. Writing the fields directly does not do that.

Today sapphireInRun (with the HookSapphireInRun hook) and additionalAdaptiveItemDropBonus are plain public fields marked [SyncVar]. Nothing on the class marks them dirty when they change. If code assigns to the field, probably nothing is sent to clients, and the hook is not called the way a synced change should call it. The same setter-property pattern is being added to other NetworkBehaviours, and callers probably expect a Network-prefixed property on each SyncVar. Which call sites should switch to it still needs a look.

I'll add NetworksapphireInRun and NetworkadditionalAdaptiveItemDropBonus. Each one reads the field and writes through GeneratedSyncVarSetter. The sapphire property passes HookSapphireInRun, and the bonus property passes no hook. The dirty bits have to match where each field sits among the class's SyncVars, including isHost and the others between them. I'm using 4 and 32, and I need to check that order before relying on it. A test should set each property on the server and then check three things: the matching bit is set, the value reaches the client, and HookSapphireInRun fires only for sapphireInRun.